The email-building code has small redundancies that make it harder to read. The subject string is declared empty and then immediately overwritten. The attachment ID list is allocated and then replaced straight away. An extra ToString() is applied to a string that is already a string. Tidy these up so the code reads cleanly, with no change in behaviour.

Right now sSubject starts as string.Empty and the very next statement assigns sFinalSubject to it, so the first value is dead. In the attachment path, sAttchmentIDList is given a new empty List<string> that is dropped at once, because Util.LowMemSplit's result is assigned to it. The guard on sAttStat calls ToLower().ToString(), and the second call returns the same string. I'm folding each of these into a single declaration with its real initializer and dropping the redundant ToString().

None of this should change behaviour. The null/empty check still runs before ToLower(), so that stays fine. The comparison against "false" is unchanged. LowMemSplit is called with the same arguments, so the parsing of the count and IDs, and the error fallback to the body alone, are untouched. Existing tests covering subject assembly and attachment parsing should pass unchanged. That includes the cases of a "false" flag and a count larger than the number of IDs, and it is worth checking that those cases are actually covered.